On an older Optidew, the correction table is not reliably found again after it has been saved. The settings entry is looked up by the current port name, so the registered table seems unregistered whenever the port differs. The save step also passes an unclear device member when it registers the path. The saved correction file should be found, loaded and applied regardless of which port the Optidew is on.

When the "correction table" page is saved on an old Optidew, the code picks the settings entry with FirstOrDefault, matching `portname` against `winTECHForm.CurrentPort.portname`. That ties the lookup to the port. If the instrument is reconnected on a different port, `device` comes back Nothing, and the `?.` chains treat the table as unregistered. After a successful save, the path is registered through `UpdateOptidewCorrectionFileSettings`, but the first argument is `MyDeviceInterface.MyDeviceDescription.l`. That member name is unclear and does not fit the key the checkbox handler passes. Along with this, the checkbox handler is moving from `Id` to `DeviceName`.

I will look the entry up by `id = "optidew"`, so it no longer depends on the port. I will also pass `DeviceName` in the save path, the same argument the checkbox handler will use, so both writes address the same entry. I still need to check that `UpdateOptidewCorrectionFileSettings` creates or updates an entry whose `id` is "optidew" when given `DeviceName`. If it does not, reading and writing will disagree. The load routine's lookup, which currently matches `devicetype = "optidew"`, must agree with this one too. If several entries share that id, FirstOrDefault takes the first. If there is no entry, the Nothing path stays as it is. A test should save a table, change the port, reopen the page, and confirm the same file loads. It should also confirm that toggling "Use table" updates that same entry.